In a store's vehicle details dialog, if I click Edit, change a field such as the name and then click Cancel, the change sticks. The form still shows what I typed, and the vehicle list the dialog was opened from shows the edited name even though nothing was saved. Cancel should put everything back: the form should show the vehicle's stored values again, and the list should be untouched. Right now the screen suggests a change happened that was never saved, which is confusing and easy to act on by mistake.

GetVehicle sets Vehicle to the entry that Vehicles.First finds for VehicleId. That is the same object the caller holds in its list. The dialog then passes that instance as the EditForm Model, and the field bindings write straight into it. Any keystroke therefore changes the caller's vehicle at once, before anything is submitted. Cancel has nothing left to restore, because the original values were overwritten. The form and the list both keep showing the typed name.

I'll have GetVehicle take a copy instead, round-tripping the found vehicle through ToJson and FromJson into a new Domain.Models.Resources.Vehicle. The form then edits only the copy, and a cancel leaves the list as it was. The other option would be to snapshot the fields and write them back on cancel. That means listing every bound property and keeping the list in step as the model grows, so the deep copy is simpler and covers everything. First still throws if the id is missing from Vehicles, so the comment about callers passing a list that contains the chosen vehicle stays. I'll extend it to say why the copy exists. The comment in the render code that says edits change it "before save, not a copy" becomes wrong, so it needs rewording. One thing still needs a look: whether the save path relied on the shared reference to update the caller's list. If it did, the list may now need refreshing after a successful save.

The test opens the dialog through IDialogService with a list holding a single "Cargo bike 1", and passes VehicleId, Vehicles, StoreId and an OrganisationId. It clicks the localized Edit button and changes the first input that is not a mud-select-input to "Cargo bike 9", then clicks Cancel. It asserts two things: the input's value is back to "Cargo bike 1", and the list entry's Name is still "Cargo bike 1". The second assertion is the one the reference sharing breaks today.

Rendering the dialog in this test context probably triggers extra requests that the fake backend does not yet answer well. The store endpoint returns "{}", so I'll give it an operationStateMetaData field holding a "{}" string in case something parses it. I'll also answer the conneqtech get-users path with "{}". Which calls the dialog actually makes is worth confirming while I wire this up.